When an organisation with several offices is saved, the error reported to the caller only reflects the last office saved. If an earlier office fails and a later one succeeds, the failure is lost. The caller should be told about the first office save that reports an error.

In the loop over iOrg.Offices, each office gets its OrgId set and is passed to OfficeDAO.OfficeSave. That call writes straight into ioErr through its out parameter. Every iteration overwrites ioErr, so a failure on office 2 is wiped out when office 3 saves cleanly. Whether ioErr ends up null depends on how the last office fares. To fix this, I give each save its own local exception and copy it into ioErr only while ioErr is still null. That keeps the first error.

I'm choosing first-error-wins rather than stopping the loop on failure. The existing loop saves every office regardless, and halting would leave the rest unsaved, which changes behaviour. One caveat: if ioErr already holds an error from earlier in the method, office errors won't replace it. That fits "first error wins", but it is worth checking whether ioErr can be non-null on entry to the loop. A test should save three offices where only the middle one fails and assert that ioErr is that office's error, not null.